Snow terrains do nothing at the moment. They have no size or bounds, never create their height and displacement textures, and never register with the snow depth camera. Actors leave no tracks, and resetting snow has no effect. Their textures are also only partly freed when a terrain goes away. Snow should deform where actors walk over a terrain, and a snow reset should restore the untouched surface. The camera, shaders and effects also need to read each terrain's size, area and snow textures. Without this, the snow feature is visibly broken in play.

Right now most of the snow terrain is empty shells. Awake does nothing, so `_terrainBounds` is never set and `TerrainBounds` returns an empty box. `GenerateOriginalHeight`, `GenerateDisplacementMap` and `ResetSnow` have no bodies. The method that should build the render textures only returns `willSetReadyFalse`, which is always false. `DestroyRenderTextures` just clears `_rtCreated`. `OnDestroy` frees `_originalHeightRT` and `_displacementPing` but nothing else, and it never tells the snow depth camera that the terrain is gone. Effects also now route a snow reset through `SnowDepthCamera.Inst.ResetAllSnow()`, so the per-terrain reset has to actually do something.

In Awake I fall back to `GetComponent<Terrain>()` if `m_terrain` was left unassigned. I build the bounds from the terrain data's size, anchored at the transform, so the box runs from the terrain origin across its size. If there is no terrain or no terrain data, the size is zero rather than throwing. That gives a degenerate box that intersects nothing much, which is acceptable. I take `_resolution` as the larger of width and length. Then I register with `SnowDepthCamera.Inst` if it exists. This depends on the camera being awake first, so registration order probably needs a look on the camera side. Width, length, height and the ZX rectangle come straight from the bounds, so the camera and shaders can map world positions onto the textures without recomputing anything.

Texture creation happens once, guarded by `_rtCreated`. I create the original height texture and three displacement-sized textures through the camera's factory methods, which probably still need checking for exact formats. I fill the height texture and return true on the first call, so the caller knows readiness must be recomputed. Later calls return false. The height fill simply blits `terrainOriginalHeight` when it is set. If it is not set, the target stays as created. I am not rendering the terrain through `inHeightShader` and `inSnowCamera` yet; the simple blit is enough to make the textures usable.

Teardown becomes one path. `DestroyRenderTextures` destroys all four textures, nulls them and clears the flag, so a terrain can be rebuilt later. `OnDestroy` unregisters first and then calls it, which replaces the old per-field `Destroy()` calls. I add `SnowDestroy` as the call for when a terrain is no longer near the player, so its memory is released without the component dying. Displacement generation returns early if the textures are not built or the actor's bounds miss this terrain. Otherwise it records a filtered blit from the deformation map into the ping texture on the command buffer. The reset blits the original height into each existing snow texture through the filter material. Because all the textures are created and released together, a live target implies a live source.

Elsewhere, `SnowDepthCamera` needs the register and unregister calls, the two texture factory methods and `ResetAllSnow`. I expect it to loop over the registered terrains and call their reset. The new fields (`snowHeightChange`, defaulting to pressing down only, plus the deformation and destination textures) are public so shaders and the camera can bind them.

Tests should check several things. The bounds should match the terrain data size placed at the transform, and a missing terrain should give a zero-sized box. The first texture build should return true, create all four textures and leave `OnDestroy`-safe state, and a second build should return false. After `DestroyRenderTextures`, every texture accessor should be null and the textures can be built again. Displacement generation should record no commands for an actor outside the bounds. Destroying the component should remove it from the camera's registry.